The bottom-bar button and dialog-button names are inconsistent across the app: the same thing is spelled Done, Ok, IDBBOK, bOK, YES, Button2, dbPositive and so on. Callers in this survey activity should use the single, consistent set of names so the code builds and reads uniformly.

In this survey activity the bottom bar adds BottomBarButton.Done as its confirm button. ContinueMeasure treats the "measure another point" answer as Messages.DialogButton.Button2. Other screens spell the same concepts differently: Ok, IDBBOK, YES, dbPositive, BUTTON_POSITIVE. The enums are being unified, so these older spellings in this file need to move to the agreed names. Done becomes OK, as the other confirm buttons do, and Button2 becomes Yes.

I keep every call site otherwise the same. The GPS and Storage buttons, their strings and their visibility states stay as they are. ContinueMeasure must still react only to the affirmative choice, which clears the inputs and shows the first page without leaving the activity. What needs checking is that the prompt feeding ContinueMeasure really reports the positive answer as Yes. If it uses a different button set, the branch would never fire. A test should confirm that answering yes restarts the measurement and that any other answer does not.